When one of the paginated sync handlers fails partway through persisting a page, the database transaction it opened never ends. This affects issuers, and likewise asset families, recipients, stores and technicians. A save or delete throws after StartTransaction, Commit is skipped, and nothing ends the transaction. The comment in the issuer handler even says the failure "leaves the transaction uncommitted". A failed page should undo whatever it already wrote, the error should still surface to the caller, and later sync work should not inherit a half-open transaction.

Right now the issuer handler returns early if syncItemResult is null. Otherwise it calls dbService.StartTransaction, then up to three awaited operations: SaveIssuersAsync for ToSave, DeleteIssuersAsync for ToDelete, and DeleteItemsAsync for ToDeleteBodies. It finishes with dbService.Commit. Any of those awaits can throw. When one does, control leaves the method with the transaction still open. Any writes already made in it are neither committed nor discarded. Whatever runs next on the same dbService probably ends up inside that stale transaction. The other handlers, for asset families, recipients, stores and technicians, follow the same pattern with the same gap.

I'll wrap everything from the first conditional through Commit in a try block. The catch calls dbService.RollBack and then rethrows. I prefer this to a finally, because a finally would need a flag to tell commit from rollback. Swallowing the exception is wrong too: the caller still needs to know the page failed. StartTransaction stays outside the try, because if it throws there is nothing to roll back. Commit stays inside, so a failing Commit also triggers RollBack. Whether RollBack is safe to call after a failed Commit probably depends on the dbService implementation and still needs a look. The order of save, delete, then body deletes stays the same. I'll reword the issuer comment to say that an exception now rolls the transaction back. The other handlers get the identical wrapping.

A test should use a dbService fake whose DeleteIssuersAsync throws. It should assert that RollBack is called, Commit is not, and the exception reaches the caller. A second case should check that a clean run still calls Commit and never calls RollBack.